NumericValidator reads its MinValue/MaxValue bounds in the user's culture, so a bound written as "0.01" means something different, or fails to parse, on a machine using a comma decimal separator. Bounds should be written once, in invariant notation, and work everywhere. Also, every integer type, not only LongInteger, should reject fractional input.

Right now the validation method parses the typed text with CultureInfo.CurrentCulture, which is correct for user input. But it also parses minValue and maxValue with CurrentCulture. Those bounds are set by developers in code or the designer, and they are naturally written like "0.01". Under a culture where "." is the group separator, that text is probably read as a different number or rejected outright. So the outcome of validation depends on the machine's locale. The fix is to keep CurrentCulture for the typed text and parse the bounds with InvariantCulture. The class summary should state that bounds use invariant notation. The other way out would be to convert bounds when they are set. That still leaves their meaning tied to the locale, so I'd rather pin it down. Existing usages that set bounds in local notation, such as "0,5", need a look.

Separately, the fraction check only applies to NumericDataType.LongInteger. Any other non-Decimal type lets "1,5" through. I'm flipping the condition so every type except Decimal requires a whole value. Blank text stays accepted and is left to RequiredFieldValidator. Tests should run under a comma-decimal culture. With min "0.01", the input "0,005" should fail and "0,01" should pass. A non-Decimal type given "1,5" should fail.